The PDF preview keeps every page it has ever rendered in memory. Paging through a long document, or resizing the preview width, keeps adding full-size page buffers and memory use grows without bound. Only the page currently shown needs to stay cached, so memory stays flat.

In PreviewViewModel, two render paths look up a key in _pageCache. On a miss, each calls PdfPageRenderer.Render and stores the buffer under that key, and nothing ever evicts an entry. The key probably includes the page index and the DPI or size, so each new page and each width change adds another full-resolution buffer. That is why memory climbs as the user pages or resizes.

The simplest fix is to clear the cache right before storing a freshly rendered buffer, so at most one entry survives. I prefer that to adding an LRU or a size cap, because the preview only ever shows one page, and a hit on the current key still skips re-rendering. I need to apply it in both render paths. One open question is whether anything still holds a buffer that gets dropped from the cache. The caller gets the buffer back directly, so that is probably fine, but it is worth checking. A test should render page A, then page B, then request A again, and assert that the cache holds a single entry and that A is re-rendered.